The tutorial skip-section checks still compare against the old `None` member of `QUADABEX.TutorialSkipType`. The shared enums now spell their empty member `NONE`, so these comparisons no longer build. They need to match the new name so the tutorial code compiles and behaves as before.

The enums in the QUADABEX namespace have been renamed across the project. In other code `None` becomes `NONE`, `TEAM_NONE` becomes `NONE_TD`, and `LineType.Max` becomes `Count`. In this file two methods read `_currentTutorialData.skipSection` and return early when it equals `TutorialSkipType.None`. One handles the skip that runs after `_isPlayTutorial` is cleared. The other handles automatic chaining. Both now point at a member that probably no longer exists. I'm only updating the member name to `NONE`. The early-return meaning stays the same: a step with no skip section still ends without a section jump or further chaining.

I'm not adding a fallback or a cast. I assume only the name changed and not the underlying value, but that should be checked, since serialized tutorial data may store the number. I also need to search for any other `TutorialSkipType.None` use in the project. A test should confirm that a step with `skipSection` set to `NONE` takes the early return in both paths.